The RTM data parser can combine a record's fields only by dividing two of them. Any other operator yields no value for the record. Plots need a multiply operation that returns one product per record, so the results line up with the records.

Today `ParseRtmData` handles `OPERATOR.NONE` by reading one value at the offset, and `DIVIDE_2VAR` by dividing two dependent fields. Any other operator parses the dependent fields but adds nothing. I'll add `MUL` to the `OPERATOR` enum. When `MUL` has dependent fields, it adds the product of all of them, not just two. When there are no dependent fields, I'll let it take the `NONE` path, which widens that condition instead of duplicating the single-value read.

The existing divide test fixture probably holds 10 and 4 in the first record and 7 and 0 in the second. So the tests should pin down three things. Multiplying fields 0 and 2 gives 40 and 0, which shows a zero factor simply yields 0, with no special case like the divisor has. `MUL` with a type and null dependents returns the raw values 10 and 7. Each record contributes exactly one value.